Several test files each define their own private helper that reads a popup's question text. They find the popup by name and read its "QuestionText" child's Text. The copies are identical and drift-prone, and any change to the popup layout has to be made in every one. The popup-text lookup should be shared by all test suites, including the legacy screen tests.

In the legacy screen tests, a static PopupText(popup) helper finds the named GameObject, finds its "QuestionText" child and returns the Text component's text. It is used for the "Error joining room" notification and the no-internet-connection message. The same body exists as PopupText in the single-player tests and as ProfileScenes.TextOf. Since the store scene helpers already hold the shared menu-building code, I am putting a single popup reader there as StoreScenes.Popup(name). Every suite then calls that instead of its own copy.

For this file, the change is to delete the local helper and point both assertions at StoreScenes.Popup. The expected strings stay the same: an exact match for "Error joining room" and a starts-with match for the connection message. The shared helper probably keeps the same lookup path. If so, the existing assertions act as the test, and they should still pass unchanged. The other suites need the same swap, and any other references to TextOf still need a look.